The OpMaj update-state enum has ended up with several overlapping names for the same few states: Delete vs Suppression, Modif vs Modification, plus a misspelled Suppresion and assorted others. The batch-plan code writing the maj column on lotplan and entmvt rows uses the older names. I want every use in this file on one consistent vocabulary. That way readers and callers stop guessing which alias means what, and the old names can eventually go away.

In this file the plan's deletion path sends updates that set maj on the lotplan row and on each entmvt row to OpMaj.Delete. The two places that rebuild and rewrite the plan assign _LotPlan.Maj = OpMaj.Modif before calling InstructionWrite. Elsewhere in the project the same enum is being settled on Suppression, Modification, NonMisAJour, TraiteCorrectement and EnProgression. So this file has to move to Suppression for deletions and Modification for modifications. I'm keeping the meaning the same: a deleted plan is still flagged as deleted, and an edited plan is still flagged as modified. I'm not folding these into NonMisAJour, even though other call sites in the project do that for their own states, because the remote side probably distinguishes a deletion from an edit.

The thing to check before relying on this is that Delete and Suppression, and Modif and Modification, carry the same integer value in the enum. The value is what actually lands in the maj column, and if the old aliases had different numbers, stored data would change meaning. The other files under GestionVte.Lot and the rest of the project use the same enum, and any remaining references to the old names there still need a look. A test should delete a plan with several movements and assert that every lotplan and entmvt update carries the Suppression value. It should also assert that both edit paths leave _LotPlan.Maj at Modification when the write instructions are built.